The mark note settings of a Part type with a Plate subtype do not survive saving to XML and loading back. This type has both the ordinary KmObject mark note and the bolted-connection mark note, and both its note type and its content type are stored under the same attribute names. After a reload, one setting overwrites or corrupts the other. The wanted outcome is that all four values (mark note type, mark content type, bolted-connection note type and bolted-connection content type) come back exactly as saved. Types that have only one kind of mark note must keep reading and writing as they do today.

Today `SpecTypeSettings.write` emits the KmObject mark note under `MarkNoteType` and `MarkContentType`. Then, when `AreBoltedConnectionMarkNoteTypeRequired` or `AreBoltedConnectionMarkContentTypeRequired` holds, it creates the bolted-connection attributes under those same names. The comment in the code says the two are told apart on reading only by which predicates the SpecTypeID satisfies. For a Part/Plate ID both predicates hold, so the element ends up with a single `MarkNoteType` value, probably whichever is set last. On reading, that text is fed to `Enum.Parse` for both `KmObject.KmMarkNoteType` and `KmBoltedConnectionInstance.MarkNoteType`. That either fails or gives one of the two the wrong value.

I could make the reader guess by trying both enum parses, but the data is already lost at write time, so the fix has to be in the attribute names. I will write the bolted-connection values as `BoltedConnMarkNoteType` and `BoltedConnMarkContentType`, but only when the ID also satisfies `AreMarkNoteTypeRequired` or `AreMarkContentTypeRequired`. On reading, I pick the name with the same condition. A type with only bolted connections keeps `MarkNoteType`/`MarkContentType`, so files of that kind still load unchanged. An older Part/Plate file has no `BoltedConn…` attribute. The reader already checks for null and then leaves the dictionary entry untouched, so that file still loads, just without a saved bolted value. The same write and read logic also exists in a second copy of the settings code, which needs at least the note-type rename. Its content-type handling still needs a look.

The test builds settings for `SpecTypeID("Part", "Plate")` and sets all four values. The two note enums get distinct values (kPositionNote and Comb), so a name collision would show up. The test writes the settings under a Projection element, reads them back with `ReadFromXml` from the first child, and asserts each of the four values separately, along with s_Ok from both write and read.